Several places in the GUI code call ToString() on values that are already strings: the download list entries, the system type setting, and XML reader names and values. This clutters the code and hints at type confusion. The calls should go, with no change in behaviour.

In the download loop, each entry of oToDownload is converted with ToString() before it is compared against "qdinfo" and "qd" and again before it is passed to DownloadFile. The element type is probably already string (a List<string> or string array), so the conversion does nothing. I need to confirm that type before dropping the call. If the collection held object, == would become a reference comparison and could quietly fail, and DownloadFile would no longer compile. With typed strings, == compares values, so the checks behave the same.

The same cleanup applies elsewhere. SystemType goes into oArguments without ToString(), and voXmlReader.Name and Value are concatenated directly in the Debug.WriteLine calls. A temporary that is used only once in the index parsing can also fold into the iIndex assignment. A test should check that the "qdinfo" and "qd" entries still pick up their stored LastModified values and that both files still download.